The RMS entity models can't actually be persisted. For transactions, FillFromRecord and FillRecord are empty, so reading a row from the database yields an entity with every property left at its default. Saving writes no columns at all. There is also no way to build a transaction entity directly from a data record. Transactions need to load and save properly, like the other RMS models are being made to. Reporting and payment code that reads transaction number, store, batch, totals, tax, status and recall data relies on this.

Right now the transaction entity derives from the shared entity base, but both of its persistence hooks are empty. FillFromRecord ignores the IDataRecord it is given, so TransactionNumber, StoreId, BatchNumber, RecordTime, Total, SalesTax and the rest stay at their defaults. RecordId is never set either. FillRecord leaves the outgoing dictionary empty, so a save has nothing to write. Nor is there an explicit constructor that passes a record through to the base, so the entity can't be built directly from a reader row. The sibling entities (batch, configuration, daily sales, version, the CyraVel tender entity) are all getting the same treatment, and I want transactions to follow one pattern with them.

I'll add a parameterless constructor and one that takes an IDataRecord and chains to base(record). FillFromRecord reads each column through the base's Field<T> helper, using the names in TransactionFieldNames, then sets RecordId = TransactionNumber so the base knows the key. FillRecord writes every column except TransactionNumber. The key is presumably generated by the database, and the other entities likewise leave their Id out of the write dictionary. ReferenceNumber is the only string and may come back null. I'm trusting Field<T> to handle DBNull for the value types, but that helper still needs a look. This entity's IdFieldName should also point at TransactionNumber if it doesn't already; the other entities fix theirs, and it needs checking here.

A test should build a record containing every transaction column and check that each property and RecordId come through. It should also check that FillRecord emits exactly the thirteen non-key columns with matching values, and that TransactionNumber is never among them.